The UI scripts write opaque white and the world origin as literal constructors, such as new Color(1f, 1f, 1f, 1f) and new Vector3(0,0,0), each time they are used. This makes the intent harder to read at a glance. These spots should say plainly what they mean, and every button, chapter and level tint must behave exactly as it does today.

SoundBtn builds new Color(1f, 1f, 1f, 1f) in two places. One is when AppController.isSound is true. The other is in the branch that turns sound back on and swaps in PlaySprite. The same literal appears in MusicBtn and in the chapter and level unlock loops in UI_Contoller. Instantiate calls there and in Main_Menu also pass new Vector3(0,0,0). Unity's built-in Color.white is exactly (1, 1, 1, 1), and Vector3.zero is (0, 0, 0). Switching to them changes no value, and the intent reads at once.

I leave the dimmed tints alone, (0.5f, 0.5f, 0.5f, 1f) here and (0.3f, 0.3f, 0.3f, 1f) in MusicBtn. Color.gray matches the 0.5 shade, but no built-in constant matches the 0.3 one, and Color.gray would change the look there. A test only needs to confirm that toggling sound still gives a full white tint when on and the 0.5 grey when off.